Opening a second instance of this view, or opening it after GridView has already run, crashes with an exception. The Window style and tool-tip duration overrides need to apply once per process. Later instances should then open normally, without throwing.

The constructor calls StyleProperty.OverrideMetadata for Window, using FindResource after InitializeComponent, and ToolTipService.ShowDurationProperty.OverrideMetadata for DependencyObject to keep tool tips open. The existing comment says it plainly: metadata for a type may be overridden only once per process. A second instance of this view, or GridView making the same call, throws. WPF reports that repeat registration as an ArgumentException. So I wrap each call in its own try and catch only System.ArgumentException. The first caller wins, and later calls are quietly skipped. I keep the two guards separate so that a failure on one does not skip the other. I also update the comment to say the repeat call is skipped.

A static flag would only guard this class. GridView makes the same call, so a flag in one place would still hit the other's registration. Catching the exception covers both without any shared state. Moving the call into a static constructor doesn't work, because FindResource needs the instance's merged resources. The catch does hide any other ArgumentException, but I think that trade-off is acceptable. A test should construct the view twice, and construct GridView followed by this view, and expect no exception either time.